Several test classes that drive the block editor each carry their own private copy of the same helpers: entering the editor for a robot build, converting a grid cell to a screen point, and dragging a block onto a cell and clicking its choices. The copies have already drifted. One version of placing a block switches to the right palette tab and runs whole commands, while another only drags and clicks. Editor tests should share one behaviour for these steps, so that a fix or change in how the editor is driven is made once and applies to every test.

Right now this play test class defines a static Editor() that builds a GameRun, selects the "LAB" build through PlayerRobot.SetSelectdRobotByBuild and GUI_Crea.ROBOT, and sets last_active_status_game to MAKE_FREE. It then loads "scenes/CreateFlowBlock" and waits 0.5. It also has a static Place(run, button, x, y, choices) that picks tab_green, tab_pink or tab_flow from the button's prefix and clicks that tab only when it is interactable. It drags to (150 + 100 x, 950 - 100 y) and then clicks each choice, or runs it as a whole command when it contains a space. SaveLoadTests has the same pair, except its Editor takes the GameRun and a build. EditorTests has a third variant with a build parameter, separate Cell and At helpers, and a Place that neither switches tabs nor accepts whole commands.

That drift is the real problem. A test written against one class's Place behaves differently in another. Every copy also depends on UnityEngine.SceneManagement only for this setup. So I want one definition that all of them use.

The natural home is GameRun itself, since Editor and Place each build or take a GameRun and call run.Do. I'll make Editor an instance method, with build defaulting to "LAB", that returns this. Then `using GameRun run = new GameRun().Editor()` reads well and still hands the object to the using statement. Place becomes an instance method that calls Do and Find directly. Cell and At become public statics, because EditorTests uses them outside of Place. I'm keeping the richer Place, the one with the tab switch and whole-command support, as the shared version. It is a superset: the tab click is skipped when the tab is not interactable, and a choice without a space is still just clicked. EditorTests' existing calls should therefore behave the same. That still needs checking for any of its choices that contain a space, and for tests that rely on the palette staying on a particular tab. Making these extension methods in a test-side static class would also work. But GameRun already hosts Find and the command runner, so putting them there keeps the surface in one place.

The one awkward spot in this class is the local Timer helper, plus Motors12. They stay as local helpers and just forward to run.Place, because they encode test-specific choices like the gb_condition_x_y/input_timer path. The SceneManagement using comes out of each test file. GameRun refers to SceneManager by its fully qualified name, so its using list stays as it is.

Beyond the four files I'm touching here, any other test class with its own Editor or Place copy should move over too. They are probably present in other editor-driving suites and still need a look. Those classes must not keep a private static with the same name that would shadow or confuse the new instance methods.

Nothing new needs testing, since this is a refactor. The whole suite passing unchanged is the check. The play tests still see the same packets, popups and lit blocks. The save/load round trip still places every block type across all three tabs. EditorTests' placement test still gets "gb_motor1_2_3" at cell (2, 3) and the same error popup for an invalid cell. If an EditorTests case starts failing, that points to a tab switch or whole-command difference in the unified Place.